When several instances of the accounting template combo box are open at once, only the first one ever refreshes its list after an accounting template is added, edited or deleted. The others keep showing stale templates until the form is reopened. Every live instance should reload its list when templates change. A disposed instance should stop reacting, so that closed forms are not kept alive and do not try to reload themselves. This matters because users pick templates from these lists, and stale entries lead to wrong selections.

Today the control holds a static _accClass. It attaches its AccountingTemplateChanged handler only inside the `if (_accClass == null)` block in Initialize, so the handler belongs to whichever instance created the shared class. Later instances share the object but never subscribe. The shared event therefore holds a delegate pointing at the first instance only, and that is the only list reloaded. This is also probably why the summary comment on _accClass describes the single-subscription behaviour. That comment needs rewriting to match the new behaviour.

I'll move the subscription out of the creation block so every instance subscribes in Initialize. I'll unsubscribe first, so that calling Initialize twice on the same instance doesn't attach the handler twice. I'll also unsubscribe in Dispose when disposing and _accClass is non-null. Without that, the static event keeps closed controls reachable and invokes handlers on disposed controls. Removing a freshly constructed delegate works because delegate equality compares target and method.

The onClearAllCache hookup stays inside the creation block, since it concerns the shared class, not any one instance.

A test should create two instances, initialize both, raise a template change, and check that both lists reload. It should then dispose one instance, raise another change, and check that only the live one reacts. A third check: initialize the same instance twice and confirm one change causes one reload, not two.